When two online orders (mini-program/WeChat orders, channel 1, bill type 6000) are waiting and the cashier accepts them in one online order check, the till should record each order as its own sale, keyed by its own merchant order code. Today there is nothing confirming this, and merging or dropping one of the orders would throw off reconciliation with the online platform. A regression test should pin down the one-order-one-sale behaviour.

The existing tests in this class already seed T_SaleBill and T_SaleDetail through SyBaseHelper.ExecuteSqlTran and then check what lands in the till tables, such as T_YsSellDetails line barcodes and the SaleBill_State value. Those cases exercise a single order. Whether OrderOnline.OnlineOrderCheck handles several pending bills in one pass correctly, each producing its own T_YsSellMaster row, still needs a look in its loop. If it reused a master or sell number across orders, the second order would probably overwrite or merge into the first. So I want a case with more than one order.

I am adding a test that inserts two bills, WX001 and WX002, in one transaction. Each has one detail line for the same commodity, and both are dated five minutes ago so they fall inside a window from yesterday to a minute from now. The test calls OnlineOrderCheck against localhost on Till.FreePort() with an empty progress callback. It asserts that the call returns true and that T_YsSellMaster holds exactly WX001 and WX002 in Merchant_Order, ordered by that column. Comparing the whole sequence, not just a count, catches both a merged sale and a duplicated one. Using identical commodities for both orders ensures that only the order boundary can separate them. This is a test-only change. If it fails, the fix belongs in OrderOnline.